The Public Channel Browser's per-row actions menu does not match what the browser is supposed to offer. Today it reads Edit Channel, Color, Copy Values, Paste Values, Jump to Node, Remove, With Children and Without Children. There is also a separate main menu with File, Save, Load and Remove Unused Channels. The wanted actions menu is reached by right-clicking a channel or folder row. It should offer an Add submenu (Add Channel..., Add Folder...), Edit..., Color..., Copy Path, Copy Values, Paste Values, Save Values..., Load Values..., Remove Folder and Remove Channel. Remove Channel must actually remove that row's channel from the hub.

The label fields for the menus sit together as static strings in this class. The block commented "actions menu (Helpers_C.14.cs)" holds eight labels. They are Edit Channel, Color, Copy Values, Paste Values, Jump to Node, Remove, With Children and Without Children. The block commented "main menu (Helpers_C.15.cs)" holds File, Remove Unused Channels, Save and Load. Each block is followed by boolean channels made with CreateDefault<bool>(). Those channels are probably the pushes that the menu items fire.

The wanted menu has a different set of entries. Removal gets two explicit items, Remove Folder and Remove Channel, instead of a Remove submenu with With/Without Children. Jump to Node goes away, and Copy Path, Save Values... and Load Values... appear. Adding and editing also move into the actions menu as an Add submenu plus Edit.... So the labels that the other helper file draws must change, and so must what each item's push means.

The cheapest route is to keep the slot fields and their names and only change their text. The draw code in the two helpers probably reads these slots by position, and the bool channels next to them probably stay wired to the same positions. Renaming or adding fields would force edits in code I would rather not churn. The actions block keeps its eight labels in this order: Color..., Copy Path, Copy Values, Paste Values, Save Values..., Load Values..., Remove Folder, Remove Channel. The former main-menu block becomes the actions menu's Add menu and Edit item: Add, Edit..., Add Channel..., Add Folder.... I will update its comment so the block stops claiming to be a main menu.

Changing labels is not enough on its own. The Remove Channel and Remove Folder pushes need handlers in the command's update. For Remove Channel, a custom region takes a Unit input from Remove_Channel plus the hub and the row's path from Item.Path_. For Remove Folder, a region gets the Item and the hub, passed twice as both source and target. These sit where the existing PART-A-1 and PART-A-2 placeholders are. I still need to check that Helpers_C.14 and .15 draw exactly as many items as there are slots, in this order. I also need to check whether the Vector2 field after the second block is the menu-open position. The "Add" and "Edit..." slots sit first in that block, ahead of the two add items, and that order may matter to how .15 builds the submenu.

There are several edge cases. Remove Channel on a folder row, or Remove Folder on a channel row, should probably be hidden or disabled rather than passing an unsuitable path. I need to confirm where the helpers decide that. The Add items from a row should pass that row's path as the parent, while the "+" row still passes "" for the root. Removing the channel the menu was opened on must not leave the menu pointing at a stale item.

A test should run the command in a real window with one channel "Level" at the root of an app hub, with the app's canvas active. It should open the browser with Ctrl+F4 and right-click the Level row's name, then confirm the actions menu opens at the mouse position. Clicking its last item, Remove Channel, should leave the hub without "Level". Clicks should be sent as move, down, click and up with a few frames between them, because that is how the window receives them. A similar check for Remove Folder removing every channel under a folder would be worth adding.